The HCM 2010 pedestrian property form still reads node and approach state from the old global graphics network manager, `gNetManager.mNodes`. It looks up the `TSignalized` wrapper there and then reaches through `mCoreNode` to get the signal. The sibling HCM forms (HCM 6th pedestrian and bicycle, HCM 2010 bicycle) are being moved to read the active project's core network directly.

This form should do the same. Its column setup, signalized check, crosswalk parameter write-back and pedestrian calculation should all use the project's active network. Behaviour must stay the same, and the form must stop depending on the global graphics layer.

Today this form leans on `gNetManager.mNodes[PropFormNodeId]` in six places.

- **Column loop:** for `i` from 1 to 9, it tests `mNodeLinks[netNodeApproachId] != null` to decide whether to set up a column.
- **Two signalized guards:** both use `is not TSignalized`.
- **Save path:** it casts to `TSignalized`, checks `signal.GetLink(ApproachId)`, and passes `signal.mCoreNode as CoreSignal` into `WriteCrosswalkParameters`. It does the same for `CalculateHCMPed`.

The column setup itself already calls `PropFormProject.ActiveNetwork.NetNode(PropFormNodeId)`. So the form mixes two views of the same node: the graphics wrapper for decisions and the core node for the actual data. That split is the problem. The graphics layer is a second source of truth, and the `as CoreSignal` hop could silently yield null if the wrapper ever isn't backed by a signal.

The plan is to resolve everything through `((CoreNetwork)PropFormProject.ActiveNetwork).NetNode(PropFormNodeId)`. The mappings are:

- `mNodeLinks[id]` becomes `GetApproach(id)`.
- `TSignalized` checks become `CoreSignal` checks.
- `GetLink` becomes `GetApproach`.
- `mCoreNode` is dropped, so `WriteCrosswalkParameters` and `CalculateHCMPed` receive the `CoreSignal` directly.

I could keep a helper that returns the core node from the graphics wrapper. That would preserve the dependency we're trying to cut, though, and the other HCM forms are getting exactly this inline cast pattern. Matching them keeps the forms consistent. The `signal` local becomes a `CoreSignal`, so its type changes along with the reassignment in the later `PropFormNodeId > 0` block.

**Edge cases.** The column loop runs for every approach slot before any signalized check, so `NetNode(PropFormNodeId)` is dereferenced unconditionally there. The old code dereferenced `mNodes[PropFormNodeId]` the same way. Whether `NetNode` can return null for an id that `mNodes` used to hold still needs a look. I also need to confirm that `GetApproach` returns null for exactly the slots where `mNodeLinks` did, including slot 9, so the column count doesn't shift. The `is not CoreSignal` guard has to hold for every node type that used to be a `TSignalized` and no others; that depends on the class hierarchy and is worth confirming. The transaction bracketing, `BeginTrans(true)` and `EndTrans()`, and the TIA integrity check stay exactly as they are.

**Other changes.** The HCM 6th pedestrian form, both bicycle forms and probably other property forms need the same treatment in parallel. Once nothing references it, any `using` kept only for `TSignalized` or `gNetManager` can go.

**Tests.** A test should open the form on a signalized node with a known set of approaches. It should check that the same columns appear in the same positions and that an edited crosswalk parameter is written to the matching approach. It should also check that `CalculateHCMPed` runs against that signal. Separately, the form should bail out without writing anything when the node is unsignalized or the selected approach is missing.